The local `responseClient` in the SMS send routine holds the raw response body text, but its name suggests a client object. That is easy to misread next to `client`, `httpResponse` and `response`. It should be renamed to say it is the body, with no change in behaviour.

After `client.SendAsync`, the code reads the content as a string when `httpResponse.Content` is non-null, otherwise it uses null. It prints that string and, only when `IsSuccessStatusCode` holds, deserializes it into `Response`. The variable is called `responseClient`. In a block that already has `client`, `httpResponse` and `response`, that name makes the string sound like another client or response object. It is actually the body text. Renaming it to `responseBody` says exactly what it holds. I prefer that over something generic like `content`, which collides with `httpResponse.Content`.

This is a pure rename inside one method, so both uses need updating: the `Console.WriteLine` and the `DeserializeObject` call. Nothing else references the local. The null-content and error-status paths behave exactly as before, and so does the "cant:" log line. No new test is needed. The existing behaviour should simply still hold: an empty body or an error status stores every send as failed.